The package loader code is hard to read because of poor names. A Microsoft logging interface is aliased as "NLog", which suggests the wrong library. A constructor parameter is capitalised as if it were a property. Loop variables are called "resource" or "downloadTask" when they hold configurations and packages. Lambdas use "_" as a real argument. The resource class holding the error messages is called "Resources2". Rename these across the package loader so each name says what it holds. Behaviour, messages and public signatures stay the same. The goal is that reviewers stop misreading the loading and error paths.

PackageGraphLoader takes a Microsoft.Extensions.Logging.ILogger, but it reaches it through an alias named NLog, and the parameter is spelled Logger with a capital L. It then wraps that logger in a NuGetLoggerAdapter and stores it in _logger. Meanwhile NuGet.Common.ILogger is aliased as ILogger. Anyone reading the constructor has to work out which logger is which, and "NLog" suggests a dependency that probably isn't involved. I'll drop the NLog alias. The parameter becomes `Microsoft.Extensions.Logging.ILogger logger`, written out in full. The NuGet alias can stay, since the fully qualified name removes the ambiguity. The parameter name changes, so C# callers using named arguments would break. This class is internal, but I still need to check callers for `Logger:` usage.

In ResolveExtensionsAsync, the loop over dependencyCollector.GetPackageConfigurations() calls its variable `resource`, even though each item is a PackageExtensionConfiguration. The private ResolvePackageIdentity overload uses the same name for its parameter. "Resource" is a loaded word in NuGet code: DownloadResource and GetResourceAsync appear elsewhere. So I'm renaming both to `configuration`. The same reasoning applies in the installer's Parallel.ForEachAsync body. There, `downloadTask` is actually a SourcePackageDependencyInfo and not a task at all, so it becomes `package`. In the loader, lambdas that use `_` as a real argument become `exportedType`, `constructor` and `parameter`. ValidateConstructor's parameter `_` becomes `constructor`. I'm also cleaning up two small things: `whatLoaded` becomes `extension`, and a temporary that exists only to be returned is removed.

The resource class Resources2 gets renamed to PackageLoaderResources. This is the part that reaches beyond source identifiers. The .resx file, its designer-generated class and the project entry all have to move together. Otherwise the build breaks, or ResourceManager looks up the wrong manifest name and fails at runtime. Every reference has to be updated. That includes PackageResolverException_CouldNotFindPackage, PackageResolverException_CouldNotFindPackageForExtensionProviderPackage, PackageLoader_PackageExtensionMissingFromDist, PackageLoader_MissingDefaultConstructor, PackageLoader_ConstructParameters, and anything else the compiler reports. The resource keys stay the same, so the message text and format arguments don't change.

I considered keeping Resources2 and just adding comments. But names that mislead every reader are cheaper to fix once than to document everywhere. A wider rewrite of the logger adapter is out of scope; this is strictly a rename. I also need to watch the closure in the parallel loop. The lambda keeps its `ct` parameter while some calls use the outer `cancellationToken`, and I'm leaving those exactly as they are so behaviour is unchanged.

A test should check that the resource lookups still resolve. Take a configuration that can't be resolved and assert that ResolveExtensionsAsync throws ExtensionLoadException with the formatted "could not find package" message containing the package name. A similar check on the missing-constructor message would confirm that the renamed resource class loads from the correct manifest. Beyond that, a clean build and the existing loader tests should pass unchanged.